When a dossier's status is updated with the "update info" option on, the update date and update user are never written. Only the status changes. The status change should also record who made it and when, so that dossier history is accurate.

The method builds an UPDATE statement in MAJ. When pWithInfoUpdate is set, it appends U_UpdateDate, using NOW() on the B1H version and a converted getdate() otherwise, plus U_UpdateUser. It then appends the WHERE on "Code". That string is never run, though. The Execute call issues a separate, hard-coded UPDATE that sets only U_Status for the same Code, so the info fields are silently dropped.

The fix is to execute MAJ itself rather than keep the duplicate statement, so there is one source of truth. Running MAJ exposes a second bug: U_UpdateUser is appended without quotes around StrClean(UserName), which would break the SQL for any non-numeric user name. I'll wrap it in single quotes. I still need to check that the start of MAJ, which is built before this part, sets U_Status the same way the hard-coded query did. A test should cover both values of pWithInfoUpdate. It should confirm the status always changes, and that the date and user are filled only when the flag is true.